The TIFF page reader, and several helpers around it, look up tags by casting bare integers such as 259, 273, 330 or 34377 to ImGearTIFTagIDs. Only the occasional comment says which tag a number means. The enum already has named members for these tags, and other code such as the PNG codec's known-tag list uses them. I want these lookups and switch cases to use the named tags, so the code can be read and checked against the TIFF specification without a tag table. Loading behaviour must not change at all.

The reader resolves tags through SO, TO and VO, through a switch over ImGearTIFTagIDs, or through Children.M. Each tag is written as a numeric cast: (ImGearTIFTagIDs)259 for compression, 256 and 257 for the image size, 322 and 323 for tile size, 273 and 279 for strips, 324 and 325 for tiles, 513 and 514 for the old-style JPEG interchange, 519 to 521 for the JPEG tables, and 330, 34377, 33723 and 700 for sub-IFDs, Photoshop resources, IPTC and XMP. The same pattern appears in the resolution and directory-copy helpers, in the camera-info constants and in the orientation constants. Nothing is broken. It is just opaque, and a mistyped number would look exactly like a correct one.

The fix is to refer to the enum members that already exist. These include COMPRESSION, IMAGE_WIDTH, IMAGE_LENGTH, TILE_WIDTH, TILE_HEIGHT, STRIP_OFFSETS, STRIP_BYTE_COUNT, TILE_OFFSETS, TILE_BYTE_COUNT, ROWS_PER_STRIP, SAMPLES_PER_PIXEL, BITS_PER_SAMPLE, PHOTO_INTERP, PREDICTOR, FILL_ORDER, PLANAR_CONFIG, COLOR_MAP, EXTRA_SAMPLES, T4_OPTIONS, ORIENTATION, SOFTWARE, SUB_IFDS, PHOTOSHOP_RESOURCES, IPTC_NAA, XMP and the JPEG_* members. Another approach would be to keep the numbers and add a local const for each, as the camera-info and orientation code already does with TiffImageWidth and OrientationTag. That would only add a second layer of names. In those places I keep the existing constants and initialise them from the enum members.

The risk is a name mapping to the wrong value, so I check every substitution against the number it replaces. The JPEG table check needs particular care. It tests 519, then 521, then 520, so the names must be JPEG_Q_TABLES, JPEG_AC_TABLES and JPEG_DC_TABLES in that order, with DC and AC kept the right way round. The order of the SO calls does not affect the result. JPEG_INTERCHANGE is 513 and JPEG_INTERCHANGE_LEN is 514, and they must not be swapped where the byte count for a single strip is chosen. In the switch statements the case labels must stay distinct constants. Enum members meet that requirement, and each case maps to a different value, so no duplicate labels appear.

Some numbers stay as they are. (ImGearPHOTOSHOPTagIDs)1028 in the Photoshop-to-IPTC fallback belongs to another enum, and I leave it alone here. (ImGearTIFTagIDs)1100 in the directory-copy switch and in KnownTags probably has no named member, so it stays numeric for now. That is worth a look later. The ExcludedTags entry 59932 becomes Padding. The comments that quote numbers, such as 513, 514 and the 519/520/521 group, can stay, because they explain the logic and the numbers are still correct.

Outside this file, the resolution reader (RES_UNIT, X_RES, Y_RES), the directory copier's switches, the sub-directory lookup in the raw loader, and the constant blocks in the camera-info and orientation code all need the same treatment so the style is consistent. None of these edits touches control flow.

There is no new behaviour to test, so tests should show that nothing changed. A small test can assert the numeric value of each member used here: COMPRESSION is 259, SUB_IFDS is 330, PHOTOSHOP_RESOURCES is 34377, IPTC_NAA is 33723, XMP is 700, and the JPEG and tile tags match their numbers. The existing TIFF loading tests should then pass unchanged. They should cover tiled, stripped, old-style JPEG, and files with Photoshop, IPTC and XMP blocks. That shows the tag lookups still resolve to the same directory entries.